Geo value types cannot be used as keys in hash-based collections. A `BoundingBox` that equals another one does not turn up when that box is looked up in a `HashSet`, and the same is true for velocities, track points and locations. `BoundingBox.Equals` also throws when it is handed null or an object of another type, when it should just return false. Separately, expanding an empty box by a bare X/Y pair stretches it from the placeholder origin instead of starting at that point, unlike expanding by a track point. Equal values should hash alike, and both expansions should behave the same way.

`BoundingBox.GetHashCode` returns `base.GetHashCode()`, which is the reference hash. `Equals`, however, compares every bound and both times by value. Two boxes that are equal therefore almost always land in different buckets, so `HashSet` and `Dictionary` lookups miss. `Equals` also does a hard cast, `(BoundingBox)obj`. It throws on a foreign type, and it dereferences null when handed null. Switching to `as` and checking for null makes both cases return false. The other geo types, `Velocity`, `TrackPoint` and `Location`, have the same base-hash problem, and `TrackPoint.Equals` has the same cast, so they need fixing together.

For the hash I combine exactly the fields that `Equals` uses: `MinX`, `MaxX`, `MinY`, `MaxY`, `MinZ`, `MaxZ`, `MinM`, `MaxM`, `MinTime` and `MaxTime`. The validity flag takes no part in equality, so it must stay out of the hash too. The obvious choice is to XOR all ten values together, but that breaks for a box built from one point. Each minimum equals its maximum there, the pairs cancel, and every point box hashes to zero. To avoid that, I XOR the minimums into one group, multiply it by 31, and add the XOR of the maximums. The two groups can then no longer cancel each other.

The `Expand(dblX, dblY)` overload is a separate flaw. When the point lies outside the box, it takes the smaller and the larger of the point and the current bounds. A box without spatial extent, such as one built from a track point with no position, still holds placeholder X/Y bounds, so the result spans from those placeholders to the point. The result is then forced to valid, which hides the problem. The track point overload of `Expand` already starts the range at the point. For an invalid box I take the point for all four X/Y bounds and keep Z, M and time from the existing box. One thing I still need to check is what `IsInside` returns for an invalid box, because the new rule only applies when the code enters that branch.

The tests should cover two things. First, a box built from a positionless track point at T0, expanded by (5, 52), must equal a box of 5..5 by 52..52 with zero Z and M and times T0..T0, and it must be valid. Second, each type needs a HashSet lookup. For `BoundingBox` I want one box built with its bounds in swapped order and one built in normal order. The constructor probably normalises the order, so the two should be equal and must hash alike.

For the other types the hash must also agree with their own `Equals`. `Velocity` compares across speed units, so hashing `GroundSpeed` only works if that property is normalised, which I should confirm. `TrackPoint` equality ignores the extra trailing argument, and the test passes 2 in one point and 1 in the other. `Location` is probably equal regardless of the optional name argument, since `Utrecht("Oudegracht")` should match `Utrecht()`, so its hash should come from `Position` alone.